The network-rate and client-listing code is hard to follow because its names misdescribe their contents. startrec, endrec, sendrec and startrecnow hold two traffic counters read from lines 6 and 7 of command output, yet the names hint at records and timing. getroundoff actually formats a rate with a unit. InterfaceLines is one line that carries a row count. k is that count, and Ipaddress holds raw command output rather than an address. I want these renamed so each name says what the value is. Behaviour, output text and label updates must stay exactly as they are.

The tick handler scans two lines of command output, list[6] and list[7], and cuts one numeric token out of each. It converts both with Convert.ToInt64 and compares them with the stored bytesSent and bytesReceived. If a stored value is non-zero and below the new count, it divides the rise by cursorIntervalMs using integer division, formats the result, and writes it to InfoLabelTwo or InfoLabelOne with "Kbps" appended. It then stores both counts for the next tick. The logic is sound, but the names get in the way. "startrecnow" pairs with bytesSent and "sendrec" pairs with bytesReceived, which reads almost backwards. "endrec" and "startrec" are only the text forms of those same two numbers.

I am choosing positional names: firstCountText and secondCountText for the strings, and firstCount and secondCount for the parsed values. Naming them sent and received would be more descriptive, but the only thing the code establishes is which line each value comes from. The pairing with bytesSent and bytesReceived already carries the meaning. Neutral names avoid claiming more than the parsing guarantees, and they make it obvious that the text and numeric forms belong together.

getroundoff becomes FormatRate. Its doc comment already says it scales by powers of 1024 and appends a unit, so "round off" undersells it. It is public, so I still need to look for any other callers in the project and update them together with this change. In the client listing, InterfaceLines becomes countLine because it is a single string whose third space-separated token is parsed as the row count. k becomes rowCount. Ipaddress becomes nbtstatOutput, since it holds the full output of nbtstat and the address is only cut from it later. IpIdentifiedAddress and the other names there can stay. Related files are getting the same kind of clarifying renames, so this file fits that sweep.

No logic changes. The TryParse guard, the loop bound, the bracket split that takes element 1, the integer division, and the zero-means-no-sample check all keep their current form. Existing failure modes keep their current form too: Convert.ToInt64 throwing on a non-numeric token, and the index into splitip. I am only changing identifiers, so there is no new edge case. The risk is a mismatch where one occurrence is missed or two names get swapped, and the compiler catches most of that.

A test should pin the observable results rather than the names. FormatRate should keep the documented mapping of "2048" to "2Mbps" and "1536" to "1.5Mbps". A first tick with stored zeros should only record the counters. A counter that does not rise should leave its label untouched. A rise of 500000 over an interval of 1000 should produce 500 before formatting, and the value from list[6] should still land on InfoLabelTwo while the value from list[7] lands on InfoLabelOne.